The lifecycle hook watcher publishes the folder it watches as a public property named `Directory`. No caller needs that path, and the name shadows `System.IO.Directory`, so every file-system call inside the class must be written fully qualified. The path should stay internal to the watcher and the scanning code should read plainly, with no change in behaviour.

Right now the constructor resolves `CODEX_HOME`, falling back to `.codex` under the user profile, and stores `led-events` beneath it in a public get-only `Directory` property. Because that property shares its name with the static `System.IO.Directory` class, `Scan` has to spell out `System.IO.Directory.Exists` and `System.IO.Directory.EnumerateFiles`. That is noisy, and it is easy to get wrong if someone later writes a bare `Directory.` call expecting the static class. I'll store the path in a private readonly field named `folder`. That removes the clash, so `Scan` can use `Directory` unqualified. It also takes the path out of the public surface.

Renaming the property to something like `Folder` would also avoid the clash. But it would keep exposing a value that, as far as I can tell, nothing needs. I still need to look for any reader of the old property elsewhere before I drop it. Behaviour must not change. When the folder is missing, `Scan` still returns early. It still enumerates only `*.json` files and still skips `client-health.json`. A test should pin down that resolution from `CODEX_HOME` and that filtering, and check that the watcher still reports new or changed records.